When a rope is driven by a moving head with rotation_by_pos_delta enabled, the head body gets a velocity pointing opposite to how it actually moves. The rope's head should carry its real forward velocity, and the segments should trail behind it along the path. Today this is wrong.

In the rotation_by_pos_delta branch I compute velocity as (head_prev_pos - head_pos) / Time.deltaTime. That is the previous position minus the current one, so the vector points backward. head_body.velocity is then set against the motion. last_quat comes from LookRotation of that same reversed vector. So the orientation happens to face back along the trail, but the physics velocity is wrong.

I'll flip the subtraction to head_pos - head_prev_pos so the velocity is the true displacement over time. Then I'll negate it only inside LookRotation, which keeps the segments looking back along the trail. I'm not flipping the rotation some other way, because the negation keeps the intent local and readable. The existing early return on a tiny move is unchanged. The test should move the head forward and check that head_body.velocity points forward. It should also check that each segment's z is strictly behind the one before it.